In the upload error engine, the field that holds the loaded upload errors is just called `list`. The name says nothing about what the field holds, which makes the singleton, the reload path and the code lookup harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The engine is a singleton. Its private constructor fills a private field named `list` from `LoadErrors(UPLOAD_ERROR_LIST_PATH)`. The reload method, under `lock (syncRoot)`, assigns the result of a fresh `LoadErrors` call to `Instance.list`. `GetUploadErrorByCode` looks up the first entry whose `Code` matches. If there is none, it falls back to the entry with `GeneralErrorCode`, and if that is also missing it returns null. The only problem is the generic field name, which shadows the idea of "some list" and hides intent at each use.

I'm renaming the field to `uploadErrors` at its declaration and at all four uses: the constructor, the locked reload and both lookups. The field is private, so nothing outside the class can reference it and no other file needs editing. Still, a quick search for `.list` inside the class is worth doing in case there are uses further down. A rename changes no logic, so the lookup, the fallback and the locking all behave as before. Existing tests of the code lookup and the general-error fallback should pass unchanged. No new test is needed beyond confirming that it compiles.